The collision and ball-hit handlers in BlockBase cast an element of hitSoundGroup to AudioSource with "as", even though the element is probably already an AudioSource. The cast is noise that hides the real type. I want the sound-selection code cleaned up with no change to how sounds are picked or played.

Both OnCollisionEnter and hitByBall pick a random index with Random.Range(0, hitSoundGroup.Length). Each then indexes hitSoundGroup and applies "as AudioSource" before calling Play. The field declaration still needs a look, but it is probably typed as an AudioSource array. If so, the "as" does nothing at runtime. It only looks like an untyped-collection idiom and suggests to the reader that the lookup could come back null through a failed cast. I could leave it or switch to a hard cast. Dropping it is cleaner, because then the compiler checks the element type directly.

The behaviour stays the same. The volume calculation from relativeVelocity.magnitude, the clamp at 1, and the check for magnitude greater than 2 are all untouched. The nearby framespersecond script gets the same kind of tidy-up, replacing redundant float casts. A play-mode check that collisions and ball hits still play a sound from the group is enough.